The top banner ad created in the menu scene never goes away. It stays on screen after the player leaves that scene, and a new one is stacked on each return. The banner should be removed when the scene it belongs to is left.

Right now `Start` in the `banner` component creates a `BannerView` (SmartBanner, top position), keeps it only in a local variable, and loads a request into it. The comment says as much. Once `Start` returns, nothing holds the reference, so nothing can ever hide or destroy it. The native view outlives the scene, and each new visit builds another one. Hiding it would only leave the native views piling up. Destroying it is the right fit for a scene-scoped ad.

I'll move the view into a field, `reklamObjesi`, and call `Destroy()` on it in `OnDestroy`, which runs when the scene unloads. This mirrors what the interstitial in `gecis` is also being given. If `Start` never ran, the field would be null. That probably can't happen for an active object, but it's worth a look. A test should show that one banner exists after entering the menu, none after leaving it, and still exactly one after returning.